Parameter names in YaSelectContainer are opaque: SetSelect and ShowFrameNoJudge both take a bool called just "b", and the visible colour is written as a raw white constructor. Callers and readers should see what each flag means without changing any behaviour.

SetSelect(bool b) stores the flag in selected and calls Refresh. ShowFrameNoJudge(bool b) branches on it to set myImg's colour. When b is true it assigns new Color(1, 1, 1, 1). A nearby comment says only the alpha changes and the Image stays enabled but transparent when hidden. The single-letter name forces readers to open the body to learn what true means. The literal hides the fact that the value is just opaque white. I'm renaming the parameters to isSelected and show. I'm replacing the constructor with Color.white, which has the same RGBA value, so runtime behaviour does not change.

This is tidy-up only. It matches the similar cleanup in the swap-sprite component, where redundant local aliases are dropped. Renaming a C# parameter can break callers that pass it by name. Any named-argument uses of SetSelect probably need a quick check. No logic changes, so a test would only need to confirm that selection still toggles the frame to opaque white.